The value converters are hard to read and their comments are misleading. The null-to-bool converter says it returns false when the parameter contains "n", but the parameter actually inverts the result, and the double-negated return makes this hard to check. The checked-button converter's ConvertBack casts and negates where a plain condition would be clearer. The search-highlight converter uses names like str, strToFind, indx and part0/1/2. I want these cleaned up so a reader can check each converter quickly, with no change to what any binding sees.

Today NullToBoolConverter.Convert reads the parameter string, sets invert when it contains "n", and returns !((value != null) == invert). Written out, that is the XOR of non-null and invert: a non-null value with invert false gives true, and with invert true gives false. The summary says the method returns "false if the parameter string contains 'n'", which is wrong for a null value, where invert turns false into true. The worked case in the comment is right, but the main sentence is not. Simply writing (value != null) != invert expresses the same truth table directly. I will rewrite the summary to say non-null gives true, null gives false, and "n" inverts the result, and keep the worked case in the new form.

In the converter whose ConvertBack handles a checked button, the code tests value is bool, casts again into boolValue, and returns !boolValue ? Binding.DoNothing : parameter. A pattern variable, isChecked, removes the second cast. Putting the positive case first, isChecked ? parameter : Binding.DoNothing, reads the same way as the comment above it. The else branch that throws ArgumentException for a non-bool value stays as it is. I am not switching to a switch expression or a null-returning fallback, because callers probably rely on that exception, and this is a readability change only.

The highlight converter only needs renames: text and searchText for the two inputs, index for the match position, and before, match and after for the three pieces. The IndexOf call with OrdinalIgnoreCase, the -1 check, the Substring bounds and the brushes on the middle run all stay identical. The edge cases stay as well. An empty search string matches at index 0, so before and match are empty and the whole text lands in the after run. A non-string in either slot still returns null. The "GoToControl"/"control" example in the comment has to use the new names, or it will point at variables that no longer exist.

The same cleanup touches other places. There is a HandlSearch typo on ISearchHandler and its implementation, a magic toolbar id in the go-to control that needs a named value, and some unused usings. Every caller of the renamed interface method still needs a look. Tests should pin down the full truth table of NullToBoolConverter for null and non-null values, with parameters that do and do not contain "n" and a non-string parameter. They should also check that ConvertBack returns the parameter for true, DoNothing for false and throws for a non-bool. For the highlight converter, they should check the run contents for a middle match, no match, an empty search string and non-string inputs.